The invitation notes list and the general item list each carry their own copy of the same adapter logic: row inflation, click events, item lookup, selection tracking, and the check-mark and highlight for a selected row. The sectioned lists for bid projects and trade codes use yet another near-identical base. Because of this, selection and click behaviour can drift between screens, and every fix has to be made several times. I want all of these lists to share one adapter implementation, so that tapping, long-pressing and selecting notes and general items behave the same as before.

Today `InvitationNotesAdapter` and `GeneralItemAdapter` both derive straight from `RecyclerView.Adapter`. Each keeps its own list, exposes `ItemClick` (and the notes adapter also `ItemLongClick`), implements `ItemCount`, `GetItem` and `GetSelectedItems`, and inflates `ViewHolderItem` itself. Each bind also sets `tvLeftIcon` to "\u2714" when the item is selected and copies the flag onto `rowView.Selected` and `isSelected`. The bid project and code adapters sit on `IndexedListAdapter<T>`, which flattens a dictionary into title rows and item rows. `SectionedListAdapter<T>` already does the same flattening and also has selection support through `GetSelectedItems` and `SetItemState`, built on abstract `IsSelected` and `SetSelected` hooks. So there are three copies of one idea.

I will make `SectionedListAdapter<T>` the single base. `IndexedListAdapter` goes away, and `BidProjectAdapter` and `CodesAdapter` move onto the sectioned base. The flat adapters pass a one-entry dictionary keyed by `string.Empty`, and they override only `IsSelected`, `SetSelected` and `Bind`. Their `Bind` keeps the item-specific text and the normal left icon, and drops the selection styling, which I expect the base to apply after `Bind`. I need to confirm that it does. I also need to confirm that the base raises a long-click event, because the notes screen subscribed to `ItemLongClick`. `GeneralItemAdapter.GetItemByKey` needs a lookup that skips title rows, so I am adding a protected `Find(Predicate<T>)` that ignores null entries. `ChangeItemState` then becomes a call to `SetItemState` with the inverse of the current state. `IndexedListAdapter` exposed `myActivity` publicly, so I am making the field public on the base so existing callers still compile.

The main edge case is the empty-key section. If the base always emits a title row per section, every flat list gains a blank header at position 0. Click positions and `GetItem` indices used by the two activities would then be off by one. I need to check how the base treats an empty section title, and make sure `GetItem` returns null only for real title rows. An empty notes list should still produce a sensible item count.

A test should select and deselect notes and general items by position and check that `GetSelectedItems` returns exactly those. It should check that `GetItemByKey` finds items and never returns a header. It should also check that click and long-click positions map to the right items when there is a single section.